The settings dialog no longer builds, or probably binds to the wrong types, now that the control works against the core's own types in the outer GalviTec namespace. Short names it uses, such as ViewManager, SectionManipulatorDisplayMode, SectionCapColorMode, AreaUnit and LengthUnit, likely also exist there and win over the library's own types. The dialog must keep using the library's types: the default fallback font list, the section manipulator display mode, the cap fill and stroke colour modes, and the area and length units. It should behave exactly as before.

SettingsDialog is declared in GalviTec.NET.Dialogs, and its using directives sit at file level. In C#, names are looked up from the innermost namespace outward. Members of each enclosing namespace, including plain GalviTec, are checked before the file-level usings. The core exposes types under GalviTec; the new ViewManager uses GalviTec.View and GalviTec.Camera and reaches VIZCore.ViewManager. So a bare ViewManager, SectionCapColorMode or similar name in the dialog probably resolves to a core type, or clashes with one. The cast in the settings copy code and the read of DefaultFallbackFontFamilies would then point at the wrong type.

I can either qualify each use or add aliases inside the namespace declaration, because aliases there are checked before the outer GalviTec namespace. I use both, depending on how often a name appears. ViewManager appears once, in the fallback list, and the section enums appear in three casts, so I write Manager.ViewManager and Markup.SectionManipulatorDisplayMode or Markup.SectionCapColorMode. Inside GalviTec.NET, Manager and Markup resolve to GalviTec.NET.Manager and GalviTec.NET.Markup. AreaUnit and LengthUnit are probably used in several places for the unit settings, so aliases to GalviTec.NET.Data avoid touching each one. Fully qualifying everything with GalviTec.NET would also work, but it is noisier. Moving the file's usings inside the namespace would change lookup for the whole file and could shadow other names.

Behaviour must not change. The casts still depend on combo item order matching the enum values, and the fallback list is still built from the library's DefaultFallbackFontFamilies with one optional extra family appended. The new dialogs, PreviewDialog and NodeCompareDialog, already write Data.CameraDirection and Data.Node for the same reason. Other files in Dialogs that use these short names probably need the same treatment, and I should check them.

A test should confirm that the project compiles. It should also confirm that saving the dialog stores the library enum values: the selected index maps to the same Markup.SectionCapColorMode member for both the fill and stroke combos. A last check is that the fallback list starts with the Manager.ViewManager defaults, in order.